The test classes for the legacy checklist screens name themselves after job codes from a planning document. Test methods are called J1_…, J4_…, J9_… and so on, and the doc comments say things like "J1..J8 and J11 of JOBS.md" or "J10 and J12". Anyone reading a test name or a failure report has to open that document to find out which screen is meant. The tests should be named and described by the screen or behaviour they exercise, such as the header master, the item master or the picker. That way they read on their own and stay meaningful if the job list changes or goes away.

Right now the legacy screen tests carry job numbers in their names and comments. The class comment on LegacyScreensTests says it covers "J1..J8 and J11 of JOBS.md". The comment on the Pick helper calls the checklist picker "J12". The methods are named J1_HeaderMaster_ListsAddsRenamesDeletes, J1_Refusals, J2_CheckItem_…, J3_ItemMaster_…, J3_Refusals_AndFirstIdOnEmptyTable, J4_ItemsList_…, J4_SearchMatchesPrefixWhateverItsCase, J5_…, J6_…, J7_…, J8_… and J11_LinkNewOpensSearch_HdrEntryShowsRow. The same pattern appears in the functions tests (J9, J10, J12) and in the checkpoint-screen tests built on the Chk seed class, whose comment describes its data as being "for J9/J10/J12".

The problem is that these codes point at an external planning list, not at anything in the product. A test runner shows a failure as "J3_Refusals_AndFirstIdOnEmptyTable", and the reader has to look up what J3 means. In most cases the part after the prefix is already self-describing, so there the prefix is pure noise. In others, such as J1_Refusals or J4_SearchMatchesPrefixWhateverItsCase, the prefix is the only hint of which screen is involved.

So I won't just strip the prefix everywhere. Where it carries the only screen information, I replace it with the screen name:
- J1_Refusals becomes HeaderMaster_Refusals.
- J3_Refusals_… becomes ItemMaster_Refusals_….
- J4_Search… becomes ItemsList_Search….
- J8_HeaderStatus… becomes UpdateCheckItems_HeaderStatus…, matching its sibling J8_UpdateCheckItems_WritesTickedRows.

Where the remainder already names the screen, as with HeaderMaster, CheckItem, ItemMaster, ItemsList, ObjCheckListLink, ManageCheckList, MasterCheckList and LinkNewOpensSearch, I simply drop the prefix. That gives a consistent Screen_Behaviour scheme and keeps xUnit method names unique within each class.

The comments get the same treatment:
- The class summary becomes "The legacy screens, driven as a user would."
- The Pick comment talks about "the checklist picker" with no code.
- In the functions tests, the summary names "the checklist status list and the picker" instead of J10 and J12.
- The Chk seed comment says its data is "for the checkpoint screens and the picker".

The rest of that Chk comment, which describes the checklist 100/200 structure and the task-type and stage setup, is accurate and stays as it is.

In the other files, J9_ActiveTab_…, J9_AssignedTab_…, J9_CompletedTab_…, J9_StageQueries_… and J9_Rights_… lose their prefix. J10_ChecklistStatus_… and J12_Picker_… become ChecklistStatus_… and Picker_…. UpdateCheckList_OneTransaction_J9SaveAndClose… has the code buried mid-name, and it becomes …_SaveAndCloseCarriesStatusBack.

One edge case is that renaming a test changes its identity for anything that filters by name, such as CI filters or saved run lists. That probably still needs a look, but nothing in the test code itself depends on these names. Only method names and comments change, so the bodies, the assertions and the helpers Tree, Ids, M, Pick and Headers behave exactly as before. The check here is that the suite still discovers the same number of facts and that they all pass as before. It is also worth grepping the test project afterwards for any leftover "J" job codes or "JOBS.md" references.